The level-up reward handler is hard to read. Its parameter is misspelled as bTripple, and the result of the host level-up is held in a variable with the opaque name b. Both names should say what they mean, with no change to how leveling up and paying money behave.

LevelUpAndGainMoney calls zUserData.Instance.LevelUpHost for the BODY skin type and stores the bool result in b. Only when that is true does it add money. With bTripple set it adds gainMoney * 3, and otherwise it takes the else branch. I want to rename b to leveledUp so the guard reads as a condition, and fix bTripple to bTriple. This is a readability change that goes with similar renames in the 7-day login and offline panels, so a reader doesn't need the comment to follow the flow.

Since bTriple is a parameter, callers that pass it by position should not break. A named argument would, so I still need to search for "bTripple:" anywhere. Behavior must stay exactly the same, so I'm not touching the control flow or the multiplier. If there is a test, it should check that nothing is paid when LevelUpHost fails, and that triple mode pays three times gainMoney when the level-up succeeds.